The motor printing data collectors no longer build against the current shared motor domain model and formatting helpers. In the motor data collector, the fallback for the catalog motor type, the way the catalog maximum current is read, and the call that formats overload utilization up to a limit of 120 all fail to compile. The report should build again and behave as before: an unknown type when catalog data is missing, Ok when current data is missing, and the same utilization text.

The collector assumes the old API in three places. It falls back to `Shared.Motor.DomainModel.Enums.Type.Undefined` when `CatalogData` is null. It reads the maximum current as `CatalogData?.MaxCurrent?.Value`, which assumes `MaxCurrent` itself can be null. It calls `FormatHelper.FormatValueUpToMaxLimit` with only the value and 120. The shared code has probably moved on: the "no type" member looks like it is now `None`, `MaxCurrent` no longer appears to be nullable, and the formatter probably expects a third argument. Other collectors show the same pattern, for example `CalculationResultType.Inactive` becoming `None` and `NumericOutputValue` now taking an explicit `fallbackText`. So I am doing a compile fix, not a behavior change.

The smallest fix is to follow the new shapes directly. I use `Type.None` as the fallback, drop the conditional access before `.Value`, and pass `null` as the third formatter argument. With `null` there, the output should probably match what the two-argument call produced. I don't want to bring in a default type or a substitute current, because the comments rely on missing data flowing through as null.

The key edge case is the maximum current. `CatalogData?.MaxCurrent.Value` still gives null when `_motorDetailsResult` or `CatalogData` is null, so the lifted comparisons still show Ok in both current checks. That only holds if `MaxCurrent` really is always set now. If it were a `Nullable<T>` or a reference that can still be null, `.Value` would throw. I need to confirm its type before changing it. Tests should check three things: Ok when catalog data is absent, Violated for a current of 12.5 against a maximum of 10, and that the type becomes `None` when `CatalogData` is null.